This payment form still points at the old Ferox library names: printing, data access, gift cards, MyBonus loyalty, SMS and vouchers. Those libraries now go by Melvinix names, and the rest of MiraLin already refers to them that way. As a result the form no longer builds against the current libraries, which blocks the whole project. It should refer to the Melvinix libraries and work exactly as before: gift card sales and scanning, loyalty points and loyalty SMS, and voucher balance payments, with no change to what the user sees.

The form uses these libraries in two ways. The first is through using directives: FeroxPrinting.Classes, FeroxDataLib, FeroxGC.GC, FeroxMyBonus, the lowercase ferox namespace, and two static imports of FeroxMyBonus.clsClientRegistration and FeroxMyBonus.clsLoadTransaction. The second is through fully qualified names in method bodies. DeductGCPayment creates FeroxGC.frmCardSales. The bonus block calls FeroxMyBonus.clsLoadTransaction.AutomateLoyaltyPoints and opens FeroxMyBonus.frmScanLoyaltyCard, and the loyalty-payment path opens that same form. SendLoyaltySMS calls FeroxMyBonus.clsLoadTransaction.AllowLoyaltySMS, FeroxSMS.Classes.clsAuthenticate.QuickSend and FeroxDataLib.General.FormatMobileNumber. The voucher path builds FeroxVouchers.frmVoucherBalancePayment, and the gift card scan builds FeroxGC.frmScanBarcodeN.

The cause is simply the library rename. Other MiraLin code already imports MelvinixDataLib, MelvinixGC, MelvinixPrinting and MelvinixSMS.Classes, and a printing helper now lives in MelvinixPrinting.Classes. Every Ferox name here therefore fails to resolve. I keep this to a one-for-one rename with no behaviour change. I could collapse the fully qualified calls into short names behind the using directives, but that would widen the edit. It could also create ambiguities, because names like frmScanLoyaltyCard may exist in more than one imported namespace. Keeping the qualified form and only swapping the prefix keeps each call site pointing at exactly the same type.

One directive needs more than a rename. The form imports FeroxGC.GC as if GC were a namespace. Under the Melvinix library, GC is probably a class, in which case a plain using would not compile and it has to become using static MelvinixGC.GC. I need to confirm that before settling on it. The lowercase ferox namespace maps to melvinix, and I should check that namespace really exists under that exact casing, since C# is case-sensitive. The two static imports of clsClientRegistration and clsLoadTransaction map directly to MelvinixMyBonus.

FeroxSMS and FeroxVouchers have no using directive at all. A search over the directive block would miss them, so I have to scan the bodies too. I also need to leave the double call to FormatMobileNumber in SendLoyaltySMS as it is, apart from the prefix. This is a rename, not a cleanup, and changing how the number is formatted would change what is sent.

Beyond this file, the project's assembly references need a look to make sure they point at the Melvinix assemblies; otherwise the new names still won't resolve. Other forms in MiraLin may carry Ferox names of their own and need the same treatment. The MiraLin.Classes import stays untouched.

The real test is that the project builds cleanly with no remaining Ferox references. Beyond that, a quick run through the paths confirms they resolve at runtime:
- a gift card sale through frmCardSales, with NoOfCards, Amount and CustCell set;
- a gift card scan that checks CardsScanned;
- a sale with a bonus above 5 for a customer who has a loyalty card, when automation is on;
- the loyalty-card prompt and scan;
- the voucher balance payment when PubClass.VouchersPaymentM is set;
- a loyalty SMS when AllowLoyaltySMS returns true.
Each of these should behave exactly as it did before the rename.